Calls to the tip manager in the Hot_Project UI code are written with the full Assets.Script.Game.Common.Manager namespace every time. That makes long call sites noisy and hard to read. The calls should use the short TipManager name and behave exactly as before.

In this file, the help-button handler shows the battlepass EXP tip through the fully qualified Assets.Script.Game.Common.Manager.TipManager.Instance.ShowCommonTip. The call passes a title, the content, a position 1.5 units below GameButton_Help, 0.5f, and false. The same long prefix appears on many tip calls across Hot_Project, including ShowErrorTip, ShowItemTip, ShowBigCommonTip, HeadItemTips and the PageTipType enum. I want the short TipManager name at every call site, with arguments and positions unchanged, so the only difference is how the type is named.

The short name only resolves if the namespace is imported or the type is otherwise in scope. I still need to check the using directives in each touched file, this one included. I also need to confirm that no other type called TipManager or PageTipType is visible in Hot_Project, because that would cause an ambiguity error or quietly bind to the wrong type. The check is that the project compiles and each tip still opens at the same spot with the same text.